Two problems in the masters pages need to be fixed and pinned by tests. First, if a user opens two user groups for editing in two tabs and then saves the first tab, the save can rename the group opened last instead of the one on that page. Each edit page must save its own group. Second, a tax policy with no professional tax slabs does not open properly on the tax policy modify page. It should load and show its policy name like any other policy. Both problems block everyday admin work and can corrupt group data without anyone noticing.

The group edit page takes the group from its query string (gid plus several flags), but the save probably reads the group id from somewhere shared across the user's session instead of from the page. Opening a second group then overwrites that value, and saving the first tab writes the new name over the second group. The fix belongs in the page's code-behind, which still needs a close look. The page should keep the id it opened with, either in its own view state or by reading it again from its request on postback, so every tab carries its own group. Session storage is tempting because the existing flow already uses it, but a value shared by all tabs is exactly what causes the wrong save.

For the tax policy modify page, I expect the load path assumes at least one row in the professional tax slab table and fails when there are none. Rows that exist only for TDS are already possible, since an earlier test saves a policy with three TDS rows and zero professional rows. The load needs to treat an empty professional slab set as normal and still fill the rest of the form.

I'm adding two tests to M021Tests. In the group test, I clear out any leftover 'M23 Tab %' groups, insert 'M23 Tab One' and 'M23 Tab Two', and open the first with a plain get. Then I open the second through an Ajax request to stand in for the second tab, and post a save from the first page's URL with the name 'M23 Tab First'. The test checks for the 'Saved Successfully' alert, that the first group is renamed, and that the second group still reads 'M23 Tab Two'. That last check is the one that catches the bug.

In the tax test, I insert a bare policy named 'M27 No Prof' for company 101 with no slabs at all, sign in as admin, open the modify page with Policy_Id, and check that txt_PolicyName holds the name. Showing the name proves the page got through its load, which goes further than just checking that the request didn't error. One edge case this also covers is a policy with no TDS slabs either. This inserted row has neither, so the page has to handle both sets being empty.